In PostToFacebookDuringGameplay, the form built for the one-time Facebook feed post is held in a variable named just `y`. That tells a reader nothing about what it holds. I'd like it to have a descriptive name, matching the naming cleanup happening across the other gameplay scripts, with no change in behaviour.

Right now, when FB.IsLoggedIn is true and PlayerPrefs has no "PostedToFB" key, the code builds a WWWForm in a local called `y`. It adds a "message" field and a "link" field, passes the form to FB.API on "me/feed" with HttpMethod.POST and no callback, and then sets "PostedToFB" to 1. The only issue is readability: `y` gives no hint that it is the request body. I'll rename it to `form`, which says what it is. This fits the renames in the other files, like playerCar and resetMsg.

This is a rename of a local variable, so nothing outside this block needs touching, and the field names, string values, endpoint and PlayerPrefs handling stay exactly as they are. The existing behaviour also stays: the key is written as soon as the request is sent, so it records the attempt rather than a confirmed post. No new test is needed. It's enough that the file compiles and still sends the same two fields once per device.